The PowerPoint controller does not fit the rest of the plugin project, and shutdown leaves PowerPoint running. Timing and "Loading presentation" messages use a log category the plugin framework probably does not offer. Error pop-ups go through a message box from a UI stack the project does not otherwise use. When the plugin closes, the open presentation is not closed and PowerPoint is not quit, even while it is active. The controller should build cleanly alongside the plugin class and its tests, log under a valid category, and close PowerPoint on shutdown.

The controller reports diagnostics through ppLogDelegate with PluginLogCategory.Info for the PowerPoint timing line and the "Loading presentation" line. The only other category I can see in use is PluginLogCategory.Error, in the CheckPowerPoint helper. Info is probably not a member of the EvriNo enum, so I will switch these two calls to PluginLogCategory.General, which I expect to be the framework's ordinary informational level. I still need to confirm that against the enum. The three catch blocks in the load-presentation path call System.Windows.MessageBox, which is WPF. The plugin class already relies on System.Windows.Forms for its FolderBrowserDialog, so I will use System.Windows.Forms.MessageBox and avoid pulling in WPF assemblies just for an error pop-up. The message texts ("PowerPoint Exception 1/2/3 - ...") stay as they are.

The real behavioural bug is in the close path. It compares ppApp.Active against MsoTriState.msoCTrue before calling ppPres.Close() and again before ppApp.Quit(). msoCTrue has the value 1, but Office reports true as msoTrue, which is -1. So the comparison never succeeds, the presentation is never closed and PowerPoint is never quit. The surrounding comment says cleanup should happen while the application reports itself active, so both checks should compare against msoTrue. I could drop the Active check entirely, but that changes the intended rule. Comparing against "not msoFalse" would also behave differently for odd tri-state values. Matching msoTrue keeps the comment's intent exactly. The errors-ignored cleanup wrapped around these calls stays as it is.

The new xUnit suite drives the plugin through RunStandardCommand and SetStringData. It reaches ppApp via reflection and closes the plugin in Dispose, which exercises this shutdown path on every test. One test worth adding or keeping is that after ClosePlugin the PowerPoint instance has really quit, or at least that its presentation is closed. The log assertions should expect the General category for the loading message.